LAN play has two problems. The host sets a network port above the valid range of 1 to 65535, so hosting and joining fail. Clients also run the round countdown themselves, which moves their roundTime and gameState away from what the server sends them. The server should be the only authority on the round timer, and hosting should use a valid port.

The discovery setup hard-codes manager.networkPort to 77777. That is outside the range a port can take, so I am changing it to 7777. GameManager.Update advances roundTime and changes state during roundPlaying and roundNearEnd on every instance, including clients. A client that receives roundPlaying from the server then starts its own countdown and drifts. The plainest fix is an early return when !isServer, because roundTime and gameState are meant to come from the server. I could instead hide the local ticking behind a check in each branch, but that spreads the condition around and is easier to miss. There is also an unrelated tidy-up in PlayerGUI: an all-zero new Quaternion() becomes Quaternion.identity.

For tests, the host test should assert that NetworkManager.singleton.networkPort falls between 1 and 65535. The client test should set gameState to roundPlaying by hand, the way a server sync would, then wait about 1.5 seconds. It should then check that the state has not moved and that roundTime is still 0.